Looking up a printer's status creates a WMI searcher and a result collection each time and never disposes either. The printer status is probably queried often, so these COM-backed objects pile up until finalization runs, which wastes resources. The lookup should release its WMI resources promptly after each query. The status it returns, and how it handles no match, several matches or a bad value, must not change.

Right now the status lookup escapes the printer name into a WQL literal and builds a ManagementObjectSearcher. It then loops over the result of Get() and parses the PrinterStatus property into the PrinterStatus enum. Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable, and neither gets disposed. Each call therefore leaves unmanaged WMI handles behind until the finalizer gets to them. My fix is to wrap the searcher in a using and to bind the collection to a variable in its own nested using, then loop over that variable. Putting only the searcher in a using would not be enough, because the collection holds its own enumerator resources.

The behaviour inside the loop stays exactly as it is. With no match the status stays Unknown, and with several matches the last one wins. A missing or non-numeric value still throws out of int.Parse into the existing catch. Disposal now also runs on that exception path, before the catch handles it. The individual ManagementObject items are not disposed; that could be tightened later. A test should check that the mapping from status to enum and the Unknown fallback are unchanged.